When the upload wizard's data set cannot be created, for example because a field is mapped to a column the BOM does not have, Finish fails silently and the wizard carries on as if it worked. The user should be told the data set was not created, with the reason, and the dialog should stay open so the mapping can be fixed.

In the Finish handler, CreateBOMImportDataSet is called before any page is opened, and its id goes straight into the impsid that follows, after the ValbenoServerURL setting is read. Inside CreateBOMImportDataSet, a bare catch swallows every exception and returns strRetValue. That is probably empty when creation fails, so the caller cannot tell failure apart from success and proceeds with an empty id. I'll have the catch take the exception and show a MessageBox saying "The data set was not created." along with ex.Message. Then the caller only needs to stop when the id has length less than 1, without closing or setting a result. Throwing the exception up to the wizard would also work, but the empty return already exists as the failure signal, and this keeps the change small.

The test maps Qty to "Weight", a column that does not exist, then clicks Finish. It asserts that exactly one message box appears, that it mentions "Weight", and that DialogResult is not OK. That pins down that the error is reported once and the dialog does not report success.